Several files in the Melviren.HDF5.Interop namespace spell out names in full where a short name would do. They write Melviren.HDF5.Interop.H5.IterationOperator, Melviren.HDF5.Interop.H5O.Type and Melviren.HDF5.Interop.H5GroupId from inside that same namespace, and they write System.IntPtr.Zero and System.Text.UTF8Encoding. Other places use the short forms. This mix makes the interop code noisier and harder to scan, and it reads as though the long names were needed. The wanted outcome is one consistent, short style with no change in behaviour.

In the link-iteration code, GetLinkNames and the type-filtered variant both declare their callback as Melviren.HDF5.Interop.H5.IterationOperator. They pass System.IntPtr.Zero as the user-data argument to H5Literate, even though the code is already in namespace Melviren.HDF5.Interop and uses IntPtr unqualified in the lambda parameters. The same pattern shows up elsewhere. The H5Iget_name length query and the LoadLibrary/nativeTypeAddress checks use System.IntPtr.Zero. The H5R-dereference Open method spells out Melviren.HDF5.Interop.H5PrimaryDataObject, the H5O.Type cases and the H5GroupId, H5DatasetId and H5DataTypeId constructors. BitConverterExt declares a System.Text.UTF8Encoding field.

The fix is to shorten each of these to the name that already resolves in scope. A global using alias or a blanket reformat would touch far more than needed, so I only edit these spots. The bare IntPtr in the lambda signatures already compiles, so System is imported where those lambdas sit. For the other files I still need to check that each one imports System. BitConverterExt needs System.Text, and I should confirm it has that using before dropping the prefix. Within the namespace, H5, H5O, H5I and the id types resolve without qualification. I should still check that no nested type or same-named member shadows them, for example an H5 member inside a class that also defines Type.

Nothing about behaviour changes. The same delegate is held in a local across the H5Literate call, and the same index, order and result check remain. A successful build is the main check. The existing iteration and dereference tests should still pass unchanged.